The SDK model classes get their WCF data contract and member names from indirected constants (ModelConstants, Constants.DataContract, DataContractConstants). This makes the wire contract hard to read and easy to break by accident. We want the serialized names written directly at each attribute, with the names on the wire staying exactly as they are today.

Right now DashboardTableDataRow and DashboardTableDataRowCollection set their DataContract and CollectionDataContract names from ModelConstants.DashboardTableDataRow and ModelConstants.DashboardTableDataRowCollection. The namespace is already a literal. The same pattern shows up across the dashboard, capture and integration models. To see what actually goes on the wire, I have to chase a constant into another type.

I'll replace each constant with a string literal equal to the class name: "DashboardTableDataRow" and "DashboardTableDataRowCollection" here, and the matching literals in the sibling files. The namespace string stays untouched.

The risk is any constant whose value doesn't match its identifier. I probably haven't checked every one, so each needs a look before I swap it. Otherwise existing clients and serialized data would silently break.

After the swap, I need to see whether ModelConstants, Constants.DataContract and DataContractConstants are still referenced anywhere. If nothing uses them, they can go.

A test should round-trip a DashboardTableDataRowCollection through DataContractSerializer and check the root element name and namespace. It should also compare the generated contract against the previous one.